The generated Python AST node classes have redundant casts scattered through them, such as `(string)null` in member validation, casts on `PyEmit` results, `(int)` on type IDs, and `(object)` before null checks. These add noise, draw analyzer warnings and make the code harder to read. Remove them without changing behavior.

In the PyWhile and PyFinally `MemberValidation` methods, the ternary chain ends in `(string)null`. Every other branch already yields a string (`NodeName` or a literal), so the compiler infers `string` for the conditional and the cast adds nothing. Dropping it leaves `memberName` as `string`. The order of the checks stays the same, and so do the name passed to `ArgumentNullException` and the message. The same kind of noise shows up elsewhere: `(object)` before null comparisons, `(int)` on `PyConstants` values, `(Int32)0` in a base call, and casts on `PyEmit.Instance.Create*` results.

The `(object)` casts are the risky ones. They skip any user-defined `==` operator. I need to check that the AST types don't overload equality before I drop those casts. If they do, `is null` would be the safer form. For this file the change is purely textual. A test passing null for each member in turn should still report "While"/NodeName, "Condition", "Colon", "Body", or "Colon"/"Block" for PyFinally.